For kind 0 cards, reading a card shows the stored amount at one tenth of its real value. The write path stores the amount unscaled. A read-then-write cycle therefore shrinks the value, and operators see the wrong figure. The read should return the amount in the same whole units the write uses.

In the kind 0 read branch, the code fills m_clsSystemPara from srtCardData.srtSysPara. It divides iStoredAmount by 10.0 before assigning it to m_dStoredAmount. Its own comment admits that the write path sends the value unscaled, so the two directions disagree. The other fields in the same block, m_dOverFlat, m_dWeakPrompt and m_dLimitAmount, are assigned raw. The stored amount is the only scaled one. The simplest consistent fix is to assign iStoredAmount directly and correct the comment.

I could instead multiply by 10 on the write side. But I'm only touching this read, and that would change what goes onto cards already issued. Other card kinds may really use tenths, so I should leave their branches alone and check that only kind 0 changes. A test should write a known stored amount on a kind 0 card, read it back, and require the same value, not one tenth of it.